The DbSet for EmpRenrorio entities is exposed under a misleading name, EmpTspeeds, in both database contexts. It does not match its entity type. Queries that use it read confusingly. The set should be named consistently with its entity so the data access code is clear and easy to maintain.

In this repository, the tomador query left-joins emp to dbContext.EmpTspeeds on EmpRenrorioEmpCod. That set is typed DbSet<EmpRenrorio>, so the name does not describe what it holds. The range variable and grouping are already called empRenrorio and empRenrorios, so only the set name is out of step. I want to rename the property on the contexts to EmpRenrorios. The alternative is to alias it or leave a second property in place. That would keep two names for one table and possibly confuse model building, so a straight rename is cleaner.

The rename has to reach every use, or the build breaks. That covers both context classes, this repository, the Nfl repository's three joins, and the two lookups in EmpRenrorioSqlServerOracleRepository. It is probably worth checking whether any table mapping relies on the property name through convention and not explicit configuration. Tests should confirm the left join still yields emps without a matching EmpRenrorio row, and that the query results stay the same.